The battle-end call reads the battle token by casting the injected local player to ZombiesWarUserModel. That breaks or couples the call whenever the player model is a different type. The token from the battle start should be sent without relying on that concrete user model type.

Right now CallBattleEnd's Call adds the "battleToken" parameter from ((ZombiesWarUserModel)player).lastBattleToken, and the comment states it requires the player to be that type. The token is sent at call time, not in the constructor, so that the latest one goes out. The server time goes out the same way through _serverTimeController.GetServerTimestamp(). The problem is the hard cast. If the player bound under "localplayer" is any other UserModel, the cast throws before anything is sent. It also ties a gameplay call to a user-model subclass only to carry one value between the start and end calls.

I'll inject BattleData from Zaltanix.ZombiesWar.Gameplay and read its LastBattleToken at call time. The late binding stays, and so does the timestamp. The start call probably has to write the token into BattleData, and BattleData has to be bound in the container; I still need to check both. A test should check that the token stored after a battle start is the one CallBattleEnd sends, even with a plain UserModel as the local player.